Device IDs returned by the insert and copy procedures are converted to 32-bit integers before being stored in the object's DeviceID. Keys beyond the Int32 range then fail or get rejected. The object should hold the full 64-bit key so later Update, Delete and UpdateNodeTree calls target the right row.

The field lngDeviceID, by its name, is meant to hold a long. In both the insert path and the copy path (the one that passes @N as copyCount), the key comes back from ExecStoreToString() as a string and is parsed with Convert.ToInt32. Once the database key grows past the Int32 maximum, that parse throws an OverflowException. The surrounding catch probably turns it into a failed call even though the row was already written. Parsing with Convert.ToInt64 matches the field's intended width. I could widen only where overflow has been seen, but both assignments read the same kind of key, so both change. I don't alter the string-returning procedure call.

I still need to check that lngDeviceID really is declared as long. If it is an int, Int64 would not compile without a cast, and the declaration would have to widen too. Any DeviceID property or consumers narrowing it also need a look. A test should insert and copy with a returned key above Int32.MaxValue and assert DeviceID holds it exactly.